The system menu's About entry on Form1 has no test. Choosing it should open an About box that shows the interface version. Nothing checks this today, so the entry could break unnoticed, and the test driver cannot see what a modal prompt actually says.

FormDriver answers modal prompts on a timer, but only when the answer is not None. None is the default and leaves prompts open. It never records what a prompt contains, so a test can click through the About box but cannot tell whether it was the About box. I'll have the driver always answer, default to No, and record the caption and every control's text, joined by "|", in LastPrompt. The timer becomes a field so Dispose can release it. Changing the default from None to No could affect other tests that counted on prompts staying open, so I need to check them.

To reach the About entry I'll create a WM_SYSCOMMAND message (0x112) with wParam 1234 and call Form1's protected WndProc through reflection. Sending it through user32 would tie the test to that library. I still need to confirm that 1234 is the ID Form1 uses for the entry. The About box is modal, so it blocks inside WndProc. The timer ticks in its message loop and presses OK, which lets the call return. The test should pin that the prompt's caption is "About" and that it contains "Version 1.0.9".